In the Diagram helper, a connection's content can only be given as plain text. There is no way to set the label's font, template, background, offset, position, border or padding. Users need to style connection labels from the server-side fluent API, the same way they already configure hover and caps.

At present the connection builder offers Content(text), which only sets ContentText. The connection's Serialize writes content as a dictionary holding just "text". Hover already follows a pattern: a configurator lambda fills a settings object, the settings are serialized to a dictionary, and that dictionary is stored on the container. I'll give content the same treatment with a new overload, Content(Action<...SettingsBuilder>). It stores the serialized result in a new ContentSettings dictionary. This keeps the existing text overload working, so I don't have to redesign ContentText.

The edge case is when both overloads are used on one connection. Serialize should copy ContentSettings, or start from an empty dictionary if it is null. If ContentText has a value, it overrides "text". The "content" key is written only when something is present, so a connection with no content still emits no "content" key. The test should assert the exact JSON for text plus nested padding. The existing text-only assertion should keep passing.